The title screen logo still reads "キャンディ ボスラッシュ" in Japanese and "CANDY BOSS RUSH" in English. Both language variants should instead show a neutral placeholder, "タイトル" and "TITLE", so that the screen no longer carries that game name.

In the TitleScene builder, the "titleLogo" object gets a langChange component. Its jpnText and engText fields point to two text children, "titleLogoJpn" and "titleLogoEng". These hold the hard-coded strings "キャンディ ボスラッシュ" and "CANDY BOSS RUSH". The name is baked into the scene construction, so the direct fix is to change those two literals to "タイトル" and "TITLE". The object names, the parent canvas and the langChange wiring stay exactly as they are, and language switching keeps working as before.

I could pull the strings into a localisation table, but no such mechanism appears anywhere near here. The nearby settings title also passes literals straight to Text, so changing the literals in place fits the code around it. A quick test should check that both children exist under titleLogo and show the new text. Other places, such as the title images, probably still show the old name and need a separate look.